The game-time code in GameTimeManager is hard to read because one placeholder name, `ss`, is used for unrelated things. It stands for the task panel looked up by name, for the "leftImage3" UI object in two separate methods, and for the SggTimeData values returned by the time-calculation methods. The single-use `str` string locals add noise. Anyone reading or editing the countdown and mission-refresh logic must keep working out what each `ss` means. Rename these locals so each name says what it holds. Runtime behaviour must stay exactly the same.

The class updates on-screen countdown text and computes remaining time. In the per-task update it builds "Task" plus the current mission count plus one, finds that GameObject, and writes an hour/minute string into its "Text" child. In two other places it finds "leftImage3" and, if the UI canvas animator is in the "TaskAnimation" or "NOBossTaskAnimation" state, writes into its "Text_3" child. In the first of those places it writes the third mission's intro and award. In the second it writes the same hour/minute string. Two calculation methods near the end build an SggTimeData, fill in day, hour or minutes, and return it. Every one of these objects is called `ss`, and the find-by-name lookups go through a throwaway `str` variable.

Nothing is functionally broken. The problem is readability: `ss` means a task panel in one place, a left-side image in another, and a computed time span in a third. That makes the animator-state conditions and the returned structs harder to follow than they need to be.

I'll rename by role. The Task lookup gets `taskName` for the built string and `task` for the found object. The string is built by concatenation, so a named variable is still worth keeping there. In both "leftImage3" blocks I'll drop `str` and pass the literal straight to GameObject.Find, naming the result `leftImage`. That string is constant, so an intermediate variable says nothing extra. In the two calculation methods the returned SggTimeData becomes `needTime`, since it holds the time still needed. I considered hoisting "leftImage3" into a shared constant or pulling the duplicated lookup-and-animator check into a helper. That would change structure rather than just names, so it is out of scope here.

Edge cases come down to keeping every expression the same. The condition `leftImage != null && curAI.IsName("TaskAnimation") || leftImage != null && curAI.IsName("NOBossTaskAnimation")` must keep its exact operator precedence; I'm only substituting the identifier. The child names "Text" and "Text_3", the format string with its tabs, and the index 2 into `_CurMissionDatas` all stay untouched. Each new name is local to its own method or block. I need to check that `task`, `leftImage`, `taskName` and `needTime` don't shadow a field or collide with another local in the same scope. `curMissionIndex` is still declared in the mission-refresh block, although that block never reads it. I'll leave it, because removing it isn't part of a pure rename.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. GameObject.Find still receives the same strings, so scene objects keep their names. The methods' return types and field assignments stay the same, so callers of the time-calculation methods see identical SggTimeData values.

There's no behaviour to test beyond "unchanged". A quick check is that the project compiles. After that, play through a mission: the Task panel should show the countdown text, leftImage3's Text_3 should update in both animation states, and the computed remaining hours and minutes should match what they were before. If there are edit-mode tests around the time-difference methods, they should pass without modification.